The test for a bought pack's collect flight does not really prove that the flight ends at the pack's timer. It mostly confirms how the fixture was wired, and it could still pass if the flight never moved. I want it to check where the flight actually lands, and to say clearly what went wrong when it fails.

Today the test waits for the flight's BezierCurve and for the timer animator's "hit" flag. It then asserts two things. The first is that `flight.m_EndTf` is the timer's transform. The setup code assigns that field itself, so this only repeats the fixture. The second is that the timer's position equals `flight.m_TweenTarget.position`. The setup currently leaves `m_TimerAnimator` at its default local position, probably at the pack's own origin. If the flight's start also sits there, a flight that never travels would pass the position check.

So I give the timer a distinct place in the setup, at local (0, 200, 0) above the pack, and update that comment. The test then keeps a single assertion: the tween target's position must equal the timer's position. I drop the `m_EndTf` identity check because it pins wiring, not behaviour. I compare with Vector3 `==` inside `Assert.True`, which is probably tolerant of small float error where `Assert.Equal` may demand exact equality. The failure message prints both positions, so a miss shows how far off the flight was. The later wait for the flight to be destroyed stays the same.